The intro logo screen is supposed to hand over to the title screen after about five seconds. Today that handoff fires repeatedly instead of once, and the timing counts from app start rather than from when the logo appears. The logo should show for five seconds, trigger a single transition, and behave the same each time it is shown.

In Update, LogoInicio checks whether Time.time is between 5 and 5.2 seconds and calls GameManager.sharedInstance.cargarCaratula(). That is a problem in two ways. The 0.2 s window is open for several frames, so cargarCaratula runs once per frame inside it. And Time.time counts from application start. If the logo is reached later, or shown a second time, the window has already passed and the transition never happens.

I'll give the component its own float timer that adds Time.deltaTime each frame. Once it goes past 5 seconds, it resets to zero before calling cargarCaratula. The reset means one call per crossing, and it also means the next time the logo is shown it waits the full period again. I'm choosing this over keeping Time.time with a "done" flag or a recorded start time, because a flag would not re-arm. One caveat: the timer only resets on trigger. If the logo is hidden partway through, it will keep the elapsed time, and that probably needs a look. A test should check that there is exactly one call after five seconds and a fresh five-second wait on the second showing.